Two layout flows in the plan window have no UI coverage. In the first, the suggestion wizard is walked to its end and its proposed plan is applied. In the second, the layout is cleared and then brought back. We need tests that hold both in place. Applying the wizard's plan must set the project's method and leave columns and a matching rule. Clearing, once confirmed, must remove columns and rules together, and undo must restore the layout.

The existing tests in this class open an imported window through IceAktarilmisPencere, take its plan with Plan, and press toolbar buttons by name with Tikla. DiyalogSurucu stands in for any dialog. A test registers a handler with Ekle for a form type, and the handler drives that form's controls through Yansima. GeriAlYinele_YerlesimiGeriGetirir already covers undo and redo for a generated layout. Nothing covers the wizard opened from yerlesimDugmesi3, and nothing covers what clearing with gorunumDugmesi6 does to the rules.

For the wizard I register a handler for OneriSihirbaziFormu. It presses ileriDugmesi three times to pass the analyses, method and calculation pages, then presses planiUygulaDugmesi. Afterwards the project should have Yontem set to JetGrout, a non-empty Kolonlar, and exactly one rule, also JetGrout. Checking that the rule count is one, not merely non-empty, catches a plan that gets applied twice or piles up rules. I drive the real dialog instead of calling the proposal logic directly, because the way the steps and the apply button are wired is the part most likely to break.

For clearing, I first build a layout with yerlesimDugmesi1 and confirm the columns exist. Then I clear. The confirmation question probably gets Yes from the driver by default, since I register no handler for it, and I should verify that before relying on it. Both Kolonlar and Kurallar must end up empty, because a clear that leaves rules behind would quietly regenerate old columns. Pressing gorunumDugmesi7 must then bring the columns back, so the whole clear counts as one undo step.